The SaveLoad class and some code around it use clumsy or misspelled names. The counters are called fieldNumGames, fieldNumLaunches and fieldNumPartsConnectedThisGame, and the input flag is flagHasUsedInput. These prefixes only repeat what the type already says. There are also typos: the reader method RecreatCases, Item.DeserializedAmbiguous, and PartBase.GetTierGetCashReward. Please give these members plain, correctly spelled names and update every caller, including the tests, so the code reads cleanly. Behaviour must not change: save and load, the meta file keys, spawning that waits for the player's first input, and the guide tips must all work exactly as they do now.

SaveLoad exposes three public static int counters. fieldNumLaunches is incremented once during startup, after LoadMeta. fieldNumGames is incremented at the end of StartFresh. fieldNumPartsConnectedThisGame is reset to zero in StartFresh, restored from the game file in LoadGame, and written back when the game is saved. A public static bool, flagHasUsedInput, is set to false when StartGame finds an empty game file and to true when it loads an existing one. The "field" and "flag" prefixes add nothing, because the declarations already show what these are. Other code reads them as SaveLoad.fieldNum... and SaveLoad.flagHas..., which is noisy.

The fix is a straight rename to numGames, numLaunches, numPartsConnectedThisGame and hasUsedInput. I am also fixing the nearby typos: RecreatCases becomes RecreateCases on the reader wrapper, DeserializedAmbiguous becomes DeserializeAmbiguous on Item, and GetTierGetCashReward on PartBase becomes GetTierCashReward. I considered wrapping the counters in properties or moving them into a separate stats object. That would change more surface area than the goal needs, and the tests read these fields and assign numPartsConnectedThisGame directly, so plain field renames are the smallest correct step.

The main edge case is persistence. Nothing about the on-disk format may change. The string keys passed to metaFile and gameFile ("numLaunches", "numGames", "numPartsConnectedThisGame") stay exactly as they are. They already match the new member names, which is a nice side effect, but I must not touch the literals. If a key changed, existing saves would silently fall into the HasValue-missing branches and log warnings. gameFileVersion and the version written to meta stay at 0, since the format is unchanged.

Every caller has to move in the same step, because these are public statics and the build breaks otherwise. Callers I know of:
- Ship sets the input flag once the movement vector is non-zero.
- RandomSpawner returns early until the flag is true.
- Guide shows its connection tip while the parts counter is below 2.
- PartBase.OnMount increments the counter for non-core parts on the local ship.
- Ship's cash-reward comparison calls the misspelled GetTierGetCashReward.
- ReaderWrapper calls DeserializedAmbiguous in its asteroid and case readers.

I also need to find and rename the definition of DeserializedAmbiguous on Item, and search the project for any other references, including scene or inspector bindings. These are static or non-serialized members, so Unity serialization probably isn't affected, but a quick check is worthwhile.

For tests, the existing game tests already cover what matters. The app-pause test saves and then compares meta.dat's numLaunches and numGames against the in-memory counters. Another test sets the parts counter to 2, dies, restarts via the Play button, and asserts the counter is back to 0. I'll update those references and keep the assertions identical. Both passing is what confirms the rename is purely mechanical: values still round-trip through the same keys, and StartFresh still resets the counter. A save/load round trip involving cases would also exercise RecreateCases and DeserializeAmbiguous.

Since no logic moves, I'll compile the whole project and run the full test suite rather than adding new tests. The risk here is a missed reference, not a behaviour change.